The fiscal printer drivers for the Posnet devices are cluttered. Wherever a price, discount, payment or total is sent to the printer in grosze, the amount is first wrapped in a conversion to decimal, even though these amounts are probably already decimal. Several files also carry `using` directives they never use, and one driver's request helpers have placeholder parameter names such as `Tmp` and `Tmp2`. I want this tidied up so the code is easier to read and review. The text sent to the printer, including how half-grosz amounts round, must not change.

Today every amount bound for the printer follows one pattern. The value from the receipt object is passed through `Convert.ToDecimal`, multiplied by 100 and formatted with "0" into whole grosze. This covers `CenaPrzedRabatem` and `Cena` for "pr", the discount differences for "rw", `RabatDokWartosc`, `Platnosci[i].Wartosc` for "wa", and in another driver `p.Suma` for "to". The file's own comments give examples: 12.345 becomes "1235" and 4.99 becomes "499". If these properties are already decimal, the conversion is an identity call that only adds noise. It also makes a reader wonder whether some of them are double, and that question matters for rounding.

The fix is to drop the wrapper and apply the multiply and format directly to the value. Another option is to move the whole "amount to grosze string" step into one shared helper, which the repetition invites. I won't do that here. It would touch the call sites in several drivers and change their structure, and the goal is a reviewable cleanup with no change in behaviour. A helper can come later. Before I rely on this, I still need to confirm in the receipt model that `CenaPrzedRabatem`, `Cena`, `Wartosc`, `WartoscPrzedRabatem`, `RabatDokWartosc`, the payment `Wartosc` and `Suma` are all decimal. If any is double, removing the conversion would still compile, but the product and the "0" rounding would be done in binary floating point. Values like 12.345 could then come out differently, so that check is the real risk in this work.

Some things stay exactly as they are. The "rw" branches still choose the sign by comparing `WartoscPrzedRabatem` with `Wartosc`, and the subtraction order in each branch is kept. `TotalSprzed` still adds `Convert.ToInt32` of the same text that is sent as "wa". In the other driver, `suma` still takes `Convert.ToInt32` of the grosze value. Its comment already notes that this rounds to even while the "wa" text does not, so the two can differ by one on a half grosz. I'm not changing that behaviour here; it only loses the redundant wrapper.

Alongside this I'll remove `using` directives that nothing refers to, such as `System.Net.Sockets`, `System.IO.Ports`, `System.Security.Cryptography`, `System.Linq`, `System.Net.NetworkInformation`, `WydrukiFiskalne`, and `Drukarki` in files already inside that namespace. I'll do this only where the compiler confirms they are unused. Some files still use sockets or ports, so each removal is per file, not global.

In the driver with `PosnetCreateRequest` and `PosnetRequestParam`, I'll rename `Tmp` to `Rozkaz`, and `Tmp`/`Tmp2` to `Nazwa`/`Wartosc`, with matching pointer names. The logic stays the same. An empty value is still replaced by a single space after the first buffer is freed, and both buffers are still freed after the push. These are private methods, so callers pass arguments by position and are not affected.

A test should pin the exact strings produced for known amounts. That means "1235" for 12.345, "499" for 4.99, and "13" for 0.125 as noted beside the "wa" code. It should also cover both "rw" discount directions and a document-level discount. Running the same inputs through a build from before and after this cleanup should give identical request parameters and identical `TotalSprzed` and `suma` values. That equality shows the request text did not change for those inputs.